TryGet on UIRuntimeConfiguration only returns a configuration if some code has set the static Instance first. In the running app nothing does that, so callers get nothing even when the settings asset is loaded. TryGet should find the loaded asset itself and report false only when none is loaded.

Right now UIRuntimeConfiguration holds a static Instance with a public setter, plus a configuration property that just returns it. TryGet copies Instance into its out parameter and returns whether it is non-null. The lookup is only as good as whoever assigns Instance. Since this class wraps an asset of the running app, I shouldn't depend on that assignment happening. A ScriptableObject that is already in memory can be found with Resources.FindObjectsOfTypeAll. I'll call that from TryGet, take the first element of the Il2CppArrayBase it returns, and fall back to null when the array is empty.

Once Instance and configuration are gone, any callers that set or read them need a look. I'd rather have them go through TryGet than keep a second way in that can go stale. If several assets are loaded, index 0 is chosen arbitrarily. That seems acceptable for a single settings asset, so I won't note it in the doc comment's wording. I'm also rewording the class summary, because "safe bands" describes members this wrapper doesn't expose. A test should check two things: TryGet returns false with a null out value when no asset is loaded, and it returns true with that asset when one is.